The Fendevan room availability check never finds an existing reservation on the room. Reserved, walk-in, out-of-order and out-of-service records that overlap the requested dates are all ignored, so an occupied or blocked room is reported free and can be double-booked. Overlapping records of those four kinds should block the room again, with the current date rules kept.

The query loads MASTER_DETAIL rows for the room and keeps those whose RESERVATION_TYPE is Reserved or Walkin with an overlapping stay, or OutOfOrder or OutOfService with a stay that overlaps more strictly. It skips rows where check-in equals check-out and the row matching mdRecordNo. The type test calls x.RESERVATION_TYPE.Value.Equals(...) on a short and passes a LormeRa.Constant.ReservationType value. That value is boxed as the enum, not as a short, and short.Equals(object) returns false for anything that is not a boxed short. So all four type tests always fail, the filter matches nothing, and the room always looks free.

I will cast each constant to short so Equals compares numbers. Switching to == would also work, but the cast is the smallest change and keeps the expression the same shape for whatever evaluates the predicate. I leave the date bounds as they are: >= startDate for Reserved and Walkin, > startDate for OutOfOrder and OutOfService. Other places that call Equals on RESERVATION_TYPE with an enum argument probably have the same fault and need a look. A test should show that an overlapping Reserved booking blocks the room, that a same-day record and the record being checked do not, and that an out-of-order block ending on the start date does not.